The ship engine loop sound does not fade with thrust. Its volume is set on a 0..90 scale, but the AudioSource expects 0..1, so almost any thrust plays it at full volume. Engine loudness should rise smoothly with thrust and top out just below full.

Inside the sound_fx_1.isPlaying branch, sound_volume is computed as engine_sfx_ratio times 100, clamped to 0..90, and then assigned directly to sound_fx_1.volume. The AudioSource volume range is 0..1, so any ratio above 0.01 already saturates it, and the intended fade is lost. The existing comment even admits this. Pitch is computed separately on its own 0.25 to 1.25 scale and is unaffected.

I could change the computation itself to clamp engine_sfx_ratio to 0..0.9. But sound_volume may be read elsewhere as a percentage, which still needs a check, so the smaller change is to keep it as 0..90 and divide by 100 only when assigning to the AudioSource. That gives 0..0.9. The silence-stops-the-loop logic that follows probably compares against sound_volume, and keeping the percentage scale leaves it working. I'll rewrite the comment to describe the scaling. A test should check that a ratio of 0.5 gives volume 0.5, that large ratios cap at 0.9, and that zero stays 0.